The transport form still points its state list, save, update, usage check and delete at the older per-form connection selector, and its delete prompt uses the older icon and default-button names. The rest of the application is moving every form onto the single business/data connection and the renamed message-box options, so this form probably no longer builds against the shared library. It also risks reading and writing a different database from the vendor, opening balance and item forms. Transport records should be loaded, saved and deleted in the same database as everything else, and the confirmation should look and behave as before.

Right now frmTransport passes HisabSys.eConnString.ObjCon3 everywhere it talks to SQL. That covers five calls. The state combo cboState fills from ListMaster rows with underGroupID=9. The add path runs usp_AddCustomerVendor and the update path runs usp_UpdateCustomerVendor. The delete guard counts journal rows whose DrAccID matches the current hID. The delete itself removes the acclist row. The delete confirmation calls oLIB.Msg.Show with eMsgIcon.Hand and eMsgBtnDefault.Btn2.

The sibling forms are being switched in the same sweep. frmVendor moves from OperationConnectionString, OpenBal from Accounts, and the GST item form from eServer, all to eConnString.BussinessOrData. The message enums are also being renamed there, for example Btn2 to Button2, eMbYesNo to YesNo, Critical to StopIcon, and eNumeric to Numeric. The connection enum is probably being reduced to one target. If so, ObjCon3, Hand and Btn2 probably stop resolving and this form breaks the build. Even if they still resolved, a transport account living in a different database from the journal it is checked against would be wrong.

The fix is to use BussinessOrData in all five places and the new enum names in the prompt. Another option would be to keep ObjCon3 as an alias in the shared enum. I don't want that, because it keeps the per-form split the other files are removing and hides which database is really used. For the icon I'm choosing StopIcon as the counterpart of Hand. Hand is the stop-sign style, and OpenBal already maps Critical to StopIcon. I'm not following frmVendor, which uses Question for its equivalent prompt. That choice is about how this form looked before, not about consistency. Button2 keeps No as the default answer, so a stray Enter still doesn't delete.

Nothing else in these calls changes. The SQL text, the -100 timeout argument, the parameter collections and the result checks on ps(0) and ps(2) all stay as they are. The DeleteCommand expression built with GetExpr and eDataType.Numeric also stays. Those result checks read entries by position, so switching connections must not reorder anything, and it doesn't. The one thing to watch is that usp_AddCustomerVendor, usp_UpdateCustomerVendor, ListMaster, journal and acclist all exist in the database that BussinessOrData points to. frmVendor calls the same procedures and table on that connection, which suggests they do, but I still need to check the connection setup.

I also need to search the project for any other use of ObjCon3, Hand or Btn2. This form or its designer may have more calls outside the sections I'm editing, and other forms may still reference the old members. Any that remain would fail in the same way. The Yes comparison already uses eYesNoANS.Yes and eDataType.Numeric, so those need no change.

Testing should cover four things. First, the form should build against the updated library. Second, opening it should fill the state combo from the business database with nothing selected. Third, adding and updating a transport record should run the procedures on that connection and show the returned message when ps(0) is False. Fourth, deleting a record that appears as a DrAccID in journal should be refused with the "Transaction present account delete not possible" message. An unused record should be removed from acclist only after the user answers Yes, and the dialog should open with the second button focused.